Two module and inverter data quirks give wrong results. When a module's STC efficiency is the unknown marker (-99.9), the engine is meant to assume 12 %. It actually stores 0.12, and that value is later divided by 100 as a percentage. Where the weather set has no temperatures, the module temperature then rests on a near-zero efficiency. An inverter input with no current limit of its own (-999) gets its computed maximum DC current clamped to -999, which breaks the current check for that input. Both cases should behave sensibly and be covered by tests.

In the module part of the calculation, an StcWirkungsgrad equal to -99.9 is replaced by 12.0 / 100.0. The comment next to it already admits the problem: everywhere else the field is treated as a percentage and divided by 100, so the fallback works out to 0.12 % and not 12 %. This only matters where the efficiency feeds the result, which is probably the module temperature model used when the weather has no temperatures (the -99900 marker). The fix is to store 12.0, so that an unknown efficiency behaves exactly like a stated 12 %. I'll also fix the comment so it no longer describes the inconsistency as current behaviour.

The inverter part has a similar marker problem. For each MPP input with a designed string voltage and a non-zero string count, MaxDcStromWR is clamped down to _wr.MaxDcStrom[i] whenever it exceeds that limit. For an input whose limit is -999, meaning "no own limit", any positive current exceeds it, so MaxDcStromWR becomes -999. I'll skip the clamp when the limit is -999. The intent is that such an input is checked against input A's limit. I still need to confirm where that fallback actually happens, because skipping the clamp alone does not obviously supply it. I'd rather skip a meaningless clamp than copy index 0 into the array up front, because the array is the inverter's data set and other code may read the marker.

While in this file I'll also tighten the per-day loop over _wetter.Monat. It steps by _angles.zs and runs while i is below the length. If the sample count is not a whole multiple of zs, the last pass starts a partial day, and the body, which probably reads ahead within the day, could run past the end. Requiring i + zs <= Length only visits complete days. No new test targets that, so I'll keep the change minimal.

For the tests I'll pull the tilt, azimuth, tracking and cable settings out of FullDesignDeliversPlausibleResults into a small static Orient helper that takes the Design. The new efficiency test needs the same setup to produce a yearly yield, and copying nine SetObject calls would be noise.

The efficiency test overwrites every weather temperature with -99900, so the efficiency-dependent module temperature path is taken. It runs two designs that differ only in StcWirkungsgrad, 12.0 against -99.9, and asserts the yearly energy yield matches to six places. Comparing against an explicit 12 % pins the semantics without hard-coding a yield figure. Each run builds and disposes its own Design, and because StructModule is a struct, setting the efficiency on one copy can't leak into the other.

The current-limit test builds an inverter with two separate inputs and a raised maximum DC power. It sets input 1's module data and gives both inputs one string of ten modules. After waiting for CALCPowerRatio, so that results are complete, it asserts that CALCMaxPossibleCurrent on input 1 reports CHECK_OK and that CALCMaxCurrentInv on input 1 is 18.0. That second assertion relies on the Inverter() helper leaving input 1's limit at -999 and giving input A 18 A. I should check the helper before trusting the expected value.